On a free dashboard, saving new settings for a widget, such as the analysis widget's type, does not change what the widget displays. It keeps showing the old view. Saved settings should take effect right away without a reload, because a stale view misleads users about their data.

Today WidgetState renders the widget through DslAdaptive.adapt. It binds WidgetRenderFactory(item, widget.Value) to a refresh key taken from Stores.WidgetRefreshKeysValue for item.Id. The adaptive block only rebuilds when that refresh counter changes. When the settings dialog calls UpdateWidgetConfig, the item's WidgetConfiguration changes but the refresh counter probably does not, so the adaptive fragment stays cached on the old item. The widget keeps rendering with its old settings.

Bumping the refresh counter from every config update would also work, but it would mix two concerns and depend on every caller remembering to do it. Instead I give the adaptive builder a key made of the tuple (item.Id, item.WidgetConfiguration), using AdaptiviewBuilder directly with that key as a Some value. A new configuration then gives a new key and a fresh render, while the refresh counter keeps its own role. The doc comment needs updating to say this. A test should place an analysis widget set to BookingsExpenses, call UpdateWidgetConfig with SuppliersExpenses, and check that the markup switches to the new analysis.